In ScaleButton, the fields holding the button's original scale are named `x` and `y`. Those names don't say what they store, and this is part of a wider pass to give vague variable names clear ones. The hover enlarge and restore behavior must stay exactly the same.

Right now ScaleButton reads `transform.localScale.x` and `.y` into the private fields `x` and `y` in `Start`. `PointerEnter` then sets the scale to those values plus 0.1f with z fixed at 1. `PointerExit` sets it back to the stored values, also with z at 1. The names `x` and `y` look like coordinates, but they are really the scale captured at start. I'll rename them to `start_scale_x` and `start_scale_y`, matching the snake_case style used in the sibling renames. Both fields are private, so only this class refers to them, and no inspector-serialized data is keyed on them.

A larger refactor, such as storing a single Vector3, would change more than this cleanup needs. The arithmetic and the forced z of 1 stay untouched. Because nothing changes in behavior, a test only needs to check that hovering still grows the button by 0.1f on x and y and that leaving restores the original x and y.